In AccessoriesArray, the locals are named array, array2, array3 and num, so it is hard to tell which holds the per-PV accessory table, the actress's current accessories, or the combined result. Give them descriptive names so the method reads clearly, and leave its behaviour exactly as it is for every PV number and character type.

AccessoriesArray starts with an eight-entry table of per-PV accessory ids and the list returned by WA2Actress.AccessoriesArray(). When _pvNum is nonzero it looks up the table at _pvNum - 1. If that value is nonzero and the character is Kazusa, it builds a new array one slot longer than the actress list (or a single slot when that list is null). It copies the existing entries starting at index 1, puts 200 plus the PV value at index 0, and returns the new array. In every other case it returns the actress list unchanged. The logic is fine. The only problem is that the generic names hide which array plays which role.

I'll rename each local to match its role: pvAccessories, accessories, pvAccessory and result. I'm deliberately not restructuring anything, including the redundant nulling of the source array after the copy, so the control flow stays the same and the change is easy to check. The locals are private to the method, so nothing else has to change. A test should confirm that a Kazusa call with a nonzero PV value still prepends 200 plus that value, and that a null actress list, _pvNum of zero, or any other character still gives the same results as today.